The in/out detail report formats its date cells through a helper class, DateAndSqlFormatter. The sibling detail forms (production, purchase, payment) each call the same date routines through a different class name of their own. The in/out form should call the shared Com06 date routines that those other forms are moving to. That way every detail report formats dates the same way through one common entry point. It also stops the form from depending on a per-form helper name.

Right now, when a cell's format is a day, the Excel output path in InOutDetailForm passes the raw field value through DateAndSqlFormatter.Com06_99toDD and then DateAndSqlFormatter.Com06_DayFmt. This happens in three places. OUT_YMD is filled only when DENKU_CD trimmed is "712" or "710", and IN_YMD only when it is "711" or "710". Any other day-formatted field is always filled. The other detail forms call these same two-step routines through other holder names such as DateFormatUtil and CommonDateFormat, and they are being pointed at Com06. This form should follow so the date handling is uniform. The fix is a plain qualifier swap to Com06.Com06_99toDD and Com06.Com06_DayFmt. The DENKU_CD branching, the blank-string fallback and the CStr conversion all stay as they are. I'm not adding a wrapper or a local alias, because the other forms call Com06 directly.

I still need to confirm that Com06 exposes both methods with the same String-in, String-out signatures. I also need to check whether DateAndSqlFormatter is used anywhere else in this form. That includes any SQL-building helpers, which its name suggests, so those would need the same treatment or the class would stay in use. The sibling forms are also changing their base class to FRM_COM01_001, so this form's base class probably needs a look too. A test should feed a coded date value through each of the three branches and check that the formatted text matches what the old helper produced. It should also confirm that OUT_YMD and IN_YMD stay blank for DENKU_CD values outside their lists.